In helper (demonstration) levels such as Level_101h, the scripted demo does not move the creature, so it never reaches the finish before the helper ends. The helper scripts should drive the creature, so players actually see the demonstration solve the level.

After a level loads, entity.en_sort sorts objects by their w_type value. The helper scripts in help_sym.sym_by_level address object 0 and expect it to be the creature. Right now w_type puts wall first and character in the middle, so after sorting, object 0 is probably a wall and the scripted moves go to the wrong object. The simplest fix that matches how the code works is to make character the first value of w_type. Then the sort puts the creature at index 0 without any change to the sort or to the helper scripts. A special case in help_sym that searches for the creature would be the other choice, but it would leave that implicit contract unwritten. I will update the comment on the enum so it states the contract.

w_type is [Serializable], so I still need to check whether levels, saves or scenes store it as an integer. Reordering the values would shift every stored number except those of trash_bad and trash_good. Any code that depends on the position of a type in the sort order, such as walls coming first, also needs a look.

The playing test should check that "finish take" appears before "finish helper" in the output, which proves the demo's creature really reaches the finish. The menus test's expected level and tap position also change, and I need to check why.